Sound playback breaks after the GameObjects hosting cached sound players are destroyed, for example on scene unload. Cached entries that refer to destroyed players are still picked up and fail. The lookup of an existing player component on an object can wrongly skip adding one. Both paths should always yield a live player.

GetCachedPlayer takes the per-layer list from GetCacheForLayer and reuses the first idle player in it, creating a new one otherwise. Nothing removes entries whose Unity objects have been destroyed. Such an entry compares equal to null through Unity's overloaded equality but is still a real C# reference in the list. The idle check can then touch a dead component, or the list keeps growing with garbage. Before searching, I'll prune the layer cache with RemoveAll using the implicit bool conversion, so destroyed players drop out and the existing reuse-or-create logic only sees live ones.

The helper that gets or adds a SoundEffectsPlayer uses the ?? operator. That operator skips Unity's null overload, so a destroyed or "fake null" result from GetComponent is returned as-is instead of adding a component. I'll replace it with an explicit boolean check. Tests should destroy a cached player's GameObject and confirm the next request on that layer returns a live player, and confirm that repeated calls on one object still add no extra components.